In the popup for updating an item in a sale order, the numeric text box for the discount is held in a field whose name is misspelled: "Disount" instead of "Discount". The misspelling makes the code harder to search and read, and it is easy to type the name wrong. It also matters beyond this file, because a test reaches the field by reflection using its string name. The field should be spelled correctly, with every use and every string lookup in the view and its tests kept in step so nothing breaks.

The view declares four private controls together: QuantityNumericUpDown, NumericTextBoxPrice, NumericTextBoxDisount and FrameContainer. The discount box is built as a CustomSfNumericTextBox with a transparent border, the PoppinsSemiBold font and centred text. It gets a minimum of "0", a maximum of "99", the "Orange" dynamic resource for its text colour, and a two-way binding to ProductInSaleOrder.Discount. It sits in row 3, column 1 of bodyGrid. The only problem is the spelling of the field name. Nothing about how the control behaves is wrong.

I'll rename the field to NumericTextBoxDiscount in its declaration, at its construction, in every SetValue, SetDynamicResource and SetBinding call, in the Grid.SetRow and Grid.SetColumn calls, and where it is added to bodyGrid. Properties, binding path, grid position and the order of children all stay the same. The local discountLabel is already spelled correctly and needs no change. I'm not adding a property or a wrapper for tests to use. The test already reads the private field by reflection, so a plain rename keeps the change small.

The risky part is the string lookups, which the compiler does not check. A test in the sale tests gets the field with GetField("NumericTextBoxDisount", BindingFlags.NonPublic | BindingFlags.Instance). That string has to change to the new name. If it doesn't, GetField returns null and the test fails with a null reference instead of a compile error. Other code might also refer to the old name as a string or from XAML, so I still need to search the whole project for "Disount" before I finish.

No new test is needed. The existing test opens the popup, gets the discount box, sets its Text to "150", which is above the maximum of 99, and then removes the page. Once its lookup string uses the new name, it proves that the renamed field exists and is non-public and per-instance. It also keeps checking that the discount input still behaves correctly when given an out-of-range value.